On the missions screen, finishing one mission's mini-game or quiz disables the wrong buttons. When any mission's mini-game is marked done, every mini-game button on the screen can lose its label and become unclickable, and the same happens to every quiz button. Only the buttons for that mission should be locked. Also, finished buttons on this screen and the restart button after a win in the game scenes should look dimmed grey, but they come out plain white. Players then can't tell which missions are done, and they can't start missions they haven't played.

The first block loops over the child transforms and looks up the saved state under "game"+index+"B" for the mini-game and "game"+index+"A" for the quiz. The name test, though, only checks the generic prefixes "b_Minijuego-" and "b_GameQuiz-". So as soon as that one mission's flag is "1", every button whose name starts with the prefix gets relabelled "Juego", greyed and made non-interactable. The two later blocks already match with "b_Minijuego-"+i_index and "b_GameQuiz-"+i_index. The right fix is to put the index into the prefix in the first block too, so all three paths agree. I'd rather do that than rename buttons or add a lookup table, because the naming convention already carries the index.

The second problem is the colour. UnityEngine.Color takes float channels where 1 is full intensity, so new Color(200, 200, 200, 0.65f) isn't a light grey. Those channels are far above 1, so the buttons render white-ish and don't look disabled. I'll write the grey as 200/255f per channel and keep alpha at 0.65f. The same literal shows up in the restart-button logic of TimerGameScene and GameScene, with the 200f form there, so those need the same conversion to keep the disabled look the same everywhere. It's probably worth searching the project for other Color constructors that take 0–255 values.

One edge case is that prefix matching still lets index 1 match a button named "b_Minijuego-10" if a mission numbered ten or higher ever exists. That applies to the existing i_index blocks as well, and it needs a check against the real button names. Any other flag value, or no flag at all, leaves the button usable, and that stays the same.

A test should save "game2B" = "1" and check that only the mini-game button with index 2 becomes non-interactable with the "Juego" text, while the others stay enabled. It should do the same for "game2A" and the quiz buttons. It should also check that a disabled button's Image color is about (0.784, 0.784, 0.784, 0.65), not clamped white.